The Garnolor motion debug drawer is effectively inert. It holds a target, an anchor point and a width, but it never resolves the target and never draws anything. I want it to show, for each motion layer of the target, the bank, motion and current frame as on-screen debug text, laid out left to right from the anchor. That way we can inspect animation state while testing.

Right now TestGarnolorDebugMotionDraw has fields for ObjRefTarget, ObjTarget, TargetMotion, TargetAction, Point, WidthDistance and an IsSuccessSetup flag. doLateUpdate only calls the base. draw and setup are empty, so no component is ever looked up and nothing reaches the screen. I'll fill in setup so it resolves ObjRefTarget.Target into ObjTarget. If that is null, setup returns early so a later frame can retry. Otherwise it fetches the Motion and Em3000ActionController components and marks success only when both exist. doLateUpdate then calls setup lazily while setup hasn't succeeded, and draws once it has. That covers targets that spawn after this updater starts without adding a separate init hook. Requiring the action controller even though draw only reads Motion is a little strict, but it keeps the flag's meaning consistent with the fields.

draw loops over getLayerCount(). For each layer it calls via.gui.debug.drawString with the name, layer index, MotionBankID, MotionID and the frame truncated to int. Each layer is offset by WidthDistance times its index along x, using a fixed 20 by 20 size in white. A test should check for a line like "Em8000 Layer0 Bank:1 Motion:1" in the captured debug text.